The DRA/RIREL manufacturing report measures each wire as the route between the two contacts that share its name, plus both contacts' adjusting lengths. With the report document the MFG report panel now builds, this goes wrong. The adjusting lengths are never added, because the contacts are looked up in the design, which does not hold these wire ends. Other parts with the same name can break the pairing. Objects the output marks for removal may also not be excluded. Wire lengths and BOM rows should come from the report document's own wire ends and honour its removal lists, matching the IXBELO report.

Today the contact-pair step collects every non-removed entry in `_doc._objMap` whose entity name matches the contact name, whatever its type. It keeps only the schematic id of each match. It then calls `FindQueries.RouteLength(_design, id, id)` and resolves both ends again with `FindQueries.EntityById<WhpaContact>(_design, ...)` to read `AdjLen`. The wire ends in the report document are `WhpaContact` objects the document builds itself; the design does not hold them. So the lookup by id probably comes back null, and only the bare route length is used. A connector or other part that happens to share the wire's name also counts toward the pair, which pushes the count off two and logs a false missing-pair error.

I will keep the whole `ObjectDocument` for each match and filter the matches to `enty is WhpaContact`. The route is then measured between the two `schm` objects directly, and the `AdjLen` values are read from the entries' own `enty`. The code already suggests another route, which is to keep resolving by id against `_design`. That cannot work, because these ends never existed in the design. Passing the schematics needs a `RouteLength` overload that takes schematics; I still need to check that it exists and measures over the open design as expected. The IXBELO report's wire-length code needs the same treatment so that both reports agree.

The removal check also moves from `Removers[HarnessLayerType.ConstructionFigure]` to `Removers[HarnessLayerType.Others]`, both in the BOM row loop and in the contact filter. IXBELO makes the same move from `Schematic`. This is probably because that is the layer under which the output's removers for these objects are kept; I should confirm how the `Removers` map is filled. I also need an alias `DbType` pointing at `CircuitDesignPackage.Report.Error.DbType`, probably to settle a name clash between imported namespaces.

The other behaviour stays as it is. A count other than two is still logged and adds nothing. A zero route length adds nothing and logs nothing, with the name already in `chk`. If either cast yields null, the bare route length is used. A test should build a document with two same-named contacts that carry `AdjLen` values and expect the route length plus both values. It should add a non-contact part of the same name and check the pair is still found. It should also check that an entity listed under `Others` or in `RemoveIds` is left out of both the BOM and the pairing.